Undoing a "switch lights on" or "switch lights off" command changes lamps that the command never touched. If some selected lamps are already in the requested state, Undo still flips them to the opposite state and updates their scene colours. A user who switches on a selection containing an already-lit lamp, then undoes, ends up with that lamp dark. Undo should put every lamp back exactly as it was before the command. This must also hold when several switch commands are grouped into one undo step.

Right now Undo takes the whole `_lamps` list. For a switch-on undo it calls `UpdateDefaultLampColor` and `SwitchOffLampsOnScene` on it, and for a switch-off undo it calls `SwitchOnLampsOnScene`. Then it sets `IsLightOn = !_switchOn` on every lamp. That works only if every lamp started in the opposite state. A lamp already lit when the user chose "switch on" is forced off by undo, which is wrong. The command never records the prior state, so Undo can't know which lamps it really changed.

I'll capture, when the command is built, the lamps whose `IsLightOn` already equals `switchOn` into `_unchanged`. Undo then works on `_lamps.Except(_unchanged)` for both the scene calls and the flag reset. I considered storing a per-lamp boolean snapshot instead. That would force Undo to split lamps into two groups for the colours map. Since only one target state applies, a set of untouched lamps is enough and simpler. The capture must happen at construction, before Execute runs, and that is where the primary constructor's field initialisers run.

Grouping needs care. `_lamps` is merged with `Union`. For the merged `_unchanged`, a lamp from the later command should only count as untouched if it was not already in this command's `_lamps`. If it was, this command is the one that changed it, so the earlier state wins. Hence `_unchanged.Union(cmd._unchanged.Except(_lamps))`. Tests should pin down that undo leaves pre-lit lamps lit (and pre-dark lamps dark for switch-off), with and without grouping.